Communication events from the remote connection only report a connection state. A subscriber cannot tell which client settings (port or host, baud rate and so on) the event is about. Events should also carry the client the connection was opened with, and existing handlers that read ConnectionState must keep working.

Today CommunicationEventArgs is a sealed class with one internal constructor taking a RemoteConnectionState, and ConnectionState is a plain auto-property with a private setter. The base remote class now keeps the ModbusClient a connection was opened with, and the TCP Connect builds one from host name and port. A handler can therefore report the client alongside the state.

I will make the class partial and add a second internal constructor that chains to the state-only one and sets ClientInformation. Chaining keeps the old raise path unchanged. ConnectionState keeps its public getter and private setter but delegates to State. That member and ClientInformation probably live in the other partial part, so I need to confirm they exist there.

ClientInformation stays null when an event is raised through the old constructor, and handlers must allow for that. The raise site, probably an OnCommunicationEvent overload, still needs a look so it passes the stored client.

Tests should check three things:
- both constructors set the state,
- ConnectionState and State always agree,
- the client is null or set depending on which constructor was used.